Bubble charts need to show each point's third value, its size, visibly in the drawn bubble. A point with a size four times larger should appear as a bubble about four times as wide, roughly sixteen times the area. Nothing pins this down today, so a regression in bubble sizing could slip through unnoticed, and readers would then misjudge the data.

A BubbleXY series takes a third value per point through Points.AddXY(x, y, size). The thing to verify is that DrawContent, rendering onto a Canvas wrapped around a Graphics, turns that value into the bubble's size. Existing tests in this class probably cover data-source handling and similar things, not pixel output. The only file I touch is the test class, so this is about locking in behaviour, assuming the renderer already scales bubbles; if it doesn't, the new test will show that.

I want a test that renders rather than inspects internals, because the visible result is what matters. I plot two bubbles in one ChartArea with the same y and x values of 1 and 9, so they land in the left and right halves of a 400 by 300 bitmap. I give the series a distinct solid colour, green 0,128,0, and count exactly matching pixels on each side of x = 200. Antialiasing and outlines shift edge pixels, and the renderer may not scale exactly linearly, so I don't require an exact 16 ratio; a range of 8 to 20 is enough. I also assert that the small bubble has pixels at all, so the division is meaningful.